Seismic slices lack test coverage for two situations that come up with real data and shared sessions. First, another user can sync an inline or crossline index that lies past either end of the cube; the slice should then stop at the cube edge it passed, not fly off or show garbage. Second, seismic volumes contain undefined samples (NaN), which should show as fully transparent pixels on a slice while defined samples keep their opaque grey. I want both behaviours pinned by tests so later changes to slicing or texturing can't quietly break them.

The test cube helper, Cube(id, name), builds a 4x4x4 float volume in 2x2x2 chunks with x fastest. Every sample (x, y, z) holds x + 10y + 100z, and the extent is 3 x 2 x 1 m. Nothing in it can produce an undefined sample, and no existing test sets an index outside 0..N-1. So clamping and NaN handling, which real volumes and synced edits both reach, go unchecked. Only the tests change here. The aim is to fix the expected behaviour, not to alter the slicing code, though that code still needs a look if either test disagrees with it.

For the undefined samples, I extend Cube with a trailing params list of (x, y, z) tuples. Any listed position is written as float.NaN instead of Value(x, y, z). Using params keeps every existing call, Cube("s-1", "Cube"), compiling and producing the same data. I pull the chunked index computation out into a local variable `i` so the ternary stays readable. The index formula stays exactly what it was, so the layout every other test relies on is unchanged. I considered a separate helper that takes a predicate, but explicit coordinates read more clearly in a test and tuple Contains is enough for a 64-sample loop.

The first new test imports the cube and gets the Inline and Crossline transforms under "Volume". It then calls SetAndSyncValue with I = 99 and J = -3, which mimics a synced change from another user. It waits until the view model reports both values, which shows the model keeps the raw indices rather than rejecting them. It then asserts the slice positions. The inline sits at local (3, 1, 0.5), the far x face of the 3 m extent. The crossline sits at (1.5, 0, 0.5), the near y face. Both stay centred in the other two axes.

Position alone isn't enough, because the texture could still read out of range. So I also check the crossline texture. It spans depth and x, and it should show the y = 0 samples: Grey(0,0,3), Grey(0,0,0), Grey(3,0,3), Grey(3,0,0), in the same four-pixel corner order the existing inline test uses. Textures update asynchronously. I wait with GeologyRoom.Until on pixel 2 matching Grey(3,0,3), using a null-conditional because the texture may not exist yet. Then I assert the full array. This covers both ends at once: a too-high index on one axis and a negative one on the other.

The second test builds the cube with (2, 0, 3) and (2, 3, 0) undefined. Both lie on the x = 2 plane, which the default inline slice probably shows, given the defined corners Grey(2,0,0) and Grey(2,3,3) I expect beside them. After waiting for a non-null texture, I compare whole Color32 values, not only the red channel. The undefined corners must be (0,0,0,0), fully transparent. The defined ones must be grey in all three channels with alpha 255. Checking alpha is the point: an implementation that maps NaN to black, or leaves alpha at 255, would pass a red-only check.

Edge cases worth noting: a negative index has to clamp to 0, not wrap. An index far past N has to clamp to the last sample, not to N. NaN must not poison any normalisation against the 0..333 range. Only this test file changes. If the GeologyRoom helpers or the slicing code fall short of these expectations, that is a behaviour fix to make separately.